The player-life cap constant in GameData is misspelled as MAX_PLYAER_LIFE. Every boss, the monster pickup, the HUD and the UI reset refer to it by that name, so the typo spreads and makes searching awkward. Give it a correctly spelled name. Game behaviour must stay exactly the same.

Today GameData declares MAX_PLYAER_LIFE as a const int equal to 6. It is read in several places. The item-pickup code in Boss1 through Boss5 and in Monster uses it: life goes up by m_nAddLife only when s_nLife is below the cap, is clamped back to it, and only then sets s_bLifeChange and bumps s_nItemCount. GameUI uses it for the static initializer of s_nLife and again when the level resets. The Host HUD builder uses it as the loop bound that creates the Life icons. Nothing is wrong with the behaviour. The name is simply misspelled, and it gets copied into every new caller.

I am renaming the constant in place rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same value. Because this is a compile-time const, a rename misses no reference quietly: every stale use fails to build. So I update every caller in the same change, and I do not need a separate search of the project for any remaining MAX_PLYAER_LIFE, since any script still using it fails to build. The value stays 6. The strict less-than guard and the greater-than clamp stay unchanged, so a player at full life still gets nothing from the item and it is not counted. A test should pin down three things: the cap is 6, a pickup at 5 life with a larger add clamps to 6, and a pickup at 6 leaves s_nItemCount unchanged.